The phase order improvement check in the Synchro views does not build: the statement that opens the "Checking Phase Order Improvements" progress dialog is rejected by the compiler. It should compile and behave as before, so the optimization check can run.

The handler builds an error window, then defines a local `action` that runs `net.ImprovementOpt` on the background worker and stores its result in `bMemo`. It then constructs a `SynProgressWindow` with that action, sets `Owner` and `Title`, and calls `RunInDialog()`. The whole expression is assigned to the discard `_`. `RunInDialog` probably returns nothing. C# does not allow a void value to be assigned, even to a discard, so this one line breaks the build. The other edits going in with this one are mostly similar compile fixes: missing enum members, a changed using and a changed constructor call, plus a loop that maps the merge dialog's options onto the merger's.

The fix is to drop the `_ =` and keep the call as a plain statement. A bare invocation is legal whether `RunInDialog` returns void or a value, so this is safer than guessing at a return type. Nothing else about the flow changes: the dialog still runs modally, and `bMemo` is still read afterwards by `if (bMemo)`. The check is that the project builds and that the improvement check still opens the dialog and shows its results.